Two public method names in the CDS declaration service don't match what callers, probably the service contract, expect. The job-association lookup carries a redundant "ForCds" suffix, and the state lookup lacks the "Cds" qualifier. Both should be renamed so the service lines up with its contract.

The service in the CYRETIX.Sequoia.CdsDeclarationService namespace has two public methods to fix. GetJobAssociationInformationForCds takes a JobAssociationInformationRequest and logs the declaration's EntityId. GetDeclarationState takes a GetCdsDeclarationStateRequest and starts by checking LocalReferenceNumber for null or empty. The names are inconsistent with their request and response types: the job-association name repeats the CDS context that the class already provides, and the state method drops the "Cds" that appears in GetCdsDeclarationStateRequest and GetCdsDeclarationStateResponse. My guess is the interface this class implements, or the callers, use GetJobAssociationInformation and GetCdsDeclarationState.

I'll rename both methods and leave their bodies alone, so the logging and the LocalReferenceNumber guard behave as they do today. I could keep the old names as forwarding wrappers, but that would leave two entry points for the same behaviour. A plain rename is cleaner, as long as every caller is updated with it. That means the service interface, any WCF or contract attributes, client proxies, and tests all need a look. A test should call both methods under their new names through the contract type, which confirms that the implementation satisfies it.